When converting third-party bookings, the carry-forward detection misses rows where the booking's counter side is a target carry-forward account (ledger, debtor or creditor). The check compares the counter number as exported by the source system, but the Neu_Skr_Sv accounts are target-chart numbers. A row whose converted counter account is the balance, debtor or creditor carry-forward account then gets posting key 4 and the clearing account instead of key 7 and that account. Opening balances end up wrong. The counter side should be judged by its converted account number, the same way KONTO already is.

Right now each booking goes through a chain of three checks, in the order ledger, debtor, creditor. Each check asks whether Convert.ToInt64 of KONTO or of AltGegenkonto equals the matching faktoren.Neu_Skr_Sv_* value. The first match sets BUCHUNGSSL to "7", copies BETRAG into BetragSaldovortrag and pins GEGENKONTO to that account. Otherwise the row gets key 4 and books against the clearing account. The KONTO side already holds the converted account. AltGegenkonto is the counter number as the source exported it, so comparing it with target-chart values is probably a mismatch of number spaces. That is the cause. The converted counter account sits in BU_FREIESFELD2, so that field is the right one to compare.

I'll replace AltGegenkonto with BU_FREIESFELD2 in all three conditions. I'll also change the comment to say that the counter account is the mapped one. I'm not reassigning GEGENKONTO earlier or adding a second lookup. The converted value is already there, and GEGENKONTO gets overwritten inside these branches, so it can't serve as the input. Another converter has the same three-branch block with the same AltGegenkonto comparison. It needs the same fix so both providers stay consistent.

Edge cases: Convert.ToInt64 throws on a non-numeric value, and the existing catch decides whether to skip the row or stop. BU_FREIESFELD2 needs a look, though. If it is empty or non-numeric on some rows where AltGegenkonto used to be numeric, those rows would now go to the error path. I still need to check where BU_FREIESFELD2 gets filled before this point. A test should cover a row whose converted counter account equals Neu_Skr_Sv_Deb while its exported counter number does not, and expect key 7 with GEGENKONTO set to the debtor account. It should also cover the reverse case, which should get key 4.